Unregistering one sense notification, such as walking activity, gives the caller no way to tell whether it worked, and it may cost the app its background access even though other tasks are still registered. The call should report success, and access should stay while tasks remain.

The test registers the walking task and checks its DeviceManufacturerNotificationTrigger qualifier and OneShot flag. It then calls BackgroundTaskUtils.UnregisterNotification, ignores the result, and only checks that "WalkingTask" is gone from BackgroundTaskRegistration.AllTasks. The helper probably returns nothing today. It may also clear the app's background access, through BackgroundExecutionManager, on every unregister, and I still need to look at that. If it does, removing one optional trigger would also stop the default tasks.

I want UnregisterNotification to return a bool that says whether a matching registration was found and removed. It should give up background access only when no tasks are left, not just because this one was removed. The test should then assert that the call returns true, that the walking task is gone, and that GetAccessStatus is still AllowedMayUseActiveRealTimeConnectivity, because the two default tasks remain registered. Any other callers of UnregisterNotification may need to handle the new return value, and I still need to check them.